The mini-game tests' shared helper for fetching a child SpriteRenderer is called Sprite, so a test class that derives from the base cannot write Sprite.Create to build a Unity sprite. New tests need that, so the helper should stop hiding Unity's type.

The base test class exposes a protected static Sprite(Component parent, string name) that wraps Child<SpriteRenderer>. In any derived test class, C# name lookup finds that inherited member before it finds the UnityEngine.Sprite type. So a call like Sprite.Create(texture, rect, pivot, 100) resolves to the method group and does not compile. The tile-swap test I'm writing needs exactly that to make a background sprite for GameManager.LoadGreetings. I could write UnityEngine.Sprite everywhere instead, but every future test would hit the same trap. Renaming the helper to SpriteIn fixes it once and reads naturally next to ButtonIn.

The rename touches every caller. The card prefab builder passes five renderers. The tile prefab builder passes four. The match-3 setup uses it for GridTile and the tile's spriteRenderer. Any other callers still need a look. Behaviour doesn't change, so the existing tests should pass unchanged, and the new tile-swap test compiling is the real check.